Data-access code across the business layer names SQL Server with a mix of different RdbmsType spellings (Sql, SQL, MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, even mySql) when it builds SpParameters. I want every call site to use a single consistent value, so the code is predictable and easier to maintain.

In this notification-setting save method, the parameter set is built with `new SpParameters(RdbmsType.Sql)` before adding @CreatedBy, @SchoolId, @BranchId and the rest, then run through a CommandExecutor on the configured connection string. Sibling API classes spell the same intent differently. The LMSAPP and VALRIVEX ones use SQL, Transport and Mess use MsSql, and SuperAdmin uses SqlServer2008_Ado. One VALRIVEX class even passes mySql while its parameters follow the same @-prefixed pattern as the others. I'm not sure these members all behave the same, so the inconsistency needs resolving rather than ignoring.

I'm settling on `RdbmsType.SqlServer` and switching each call site to it, this one included, rather than keeping aliases alive. The parameter names, types and directions stay as they are. What still needs a look is how the enum and SpParameters treat each old member. If any of them changes quoting, prefix handling or provider choice, those paths could behave differently after the switch. That matters most for the mySql case. A test should build SpParameters with SqlServer for this save call and confirm that the parameters the procedure receives match what it received before.